The template support code still reads element data through the HostStandIn layer: its design files, models, element records and session. Inside the real host that layer doesn't exist, so fragment extraction, node scanning, library loading and messaging don't work. These paths need to read elements, their properties and their files through the host's own element-ref and file APIs.

Right now FragmentAttributes.Extract turns the IElementRef pointer into a HostStandIn ElementRecord. It returns 1 unless that record's Properties dictionary has "ecx:major" and "ecx:minor" equal to the handler ids. If both match, it puts "ecx:name" into result and returns 0. The check itself is fine. The problem is that it depends on the ElementRecord type, which the host won't provide. I'll use Mdl.elementRef_getProperties on the same pointer and work with the IDictionary<string, string> it returns. I'll keep the existing null test, because that lookup might return nothing for a foreign element, and keep the return codes exactly as they are.

The using directive changes from HostStandIn to System.Collections.Generic. The callers have to change with it. The scan loop should walk element refs from the DgnFile, the template reference check, path compilation and the wrapper functions also need updating, and no call site should rebuild a pointer from a record any more. A test should give Extract an element ref whose major or minor is missing or wrong and expect 1. It should also give one whose ids match and expect 0, with result holding the name.